The crash reporter cannot be trusted to build or to show the right text. Several entries in the shared string table have names that differ only in letter case, and Visual Basic treats those names as the same. So error-report and crash-dialog references to them are ambiguous or point to the wrong string. Every table entry should have a distinct name, and each reference should reach the string it was meant to use. The error report and crash dialog must still read exactly as they do now.

BuildErrorReport puts together a header from several StringTable entries. The date line uses BK, Bk as the date format, and BL. The environment line uses Bl, BM (or u when the OS is not 64-bit) and Bm. The language and licence line, inside a Try that drops only that line on failure, uses BN and Bn. The dialog message uses Bo, BP and Bp. Each pair, such as BK and Bk, BL and Bl, or BM and Bm, is one name to the compiler, because Visual Basic identifiers ignore case. The table cannot declare both, and any call site is ambiguous.

My fix is to give one member of each colliding pair a new name and update every caller. In this module the lowercase members are the ones that move, so Bk, Bl, Bm, Bn, Bo and Bp become Bk2, Bl2, Bm2, Bn2, Bo2 and Bp2. The uppercase members keep their names. I considered renaming every entry to a fully descriptive name. That would touch far more code, and I can't judge what the entries hold, so I'm keeping the existing scheme and adding a suffix. The same problem shows up in MainForm (BG, aV, cd, aY, Cc) and RegistrySettings (ag, ah, ai, aj, ak and the rest). There the choice of which member gets the suffix varies, so I have to check each pair against the table rather than assume a rule. Any other callers of the renamed members still need a search across the project.

The main check is that the project compiles with no ambiguity errors. After that, a test should call BuildErrorReport with an exception and with Nothing. It should confirm the report contains the date line, the OS and runtime line, the exception text or the BO fallback, and the language and licence line when it can be read. Comparing the dialog message before and after would confirm the Bo2 and Bp2 text is unchanged.